The enemy classes reach the shared game container through a field named `iz` and the stage listener through one named `ja`. Both names are opaque and make the enemy code hard to read. They should have descriptive names across all enemy classes, and gameplay must not change.

In the armour plate constructor I use `iz.Screen` to build the `ImageChain`. I also read `iz.Option.Data.GameLevel` to choose between 100 and 50 hp for the Hard level and for the others. The field is probably declared in the shared enemy base class and set from the `container` argument passed through `base(container, listener, player)`. Other enemies use the matching `ja` for the `IStageListener`. I want `gameContainer` and `stageListener`, which match the parameter types and read clearly.

This is a pure rename, so the rename belongs on the base-class fields themselves. Every derived enemy then has to change together, or the build breaks. That includes the canon tank, missile tank and grand enemy. It also includes comments that mention `ja`, such as the one on the missile carriers. I could swap `iz.Screen` for the local `container.ChainRender`-style access instead, but keeping field access stays consistent with the rest of the class. The build is the main check here. Beyond that, a quick play on Hard should confirm the armour still gets 100 hp and other behaviour is unchanged.